Layout tables misbehave in two ways. A cell whose type is written in mixed case, such as "Text", produces a control that the forms never fill. A self-closing cell such as `<td type="text" ... />` makes the reader swallow the cells after it. Both forms should load and behave exactly like the lower-case type and the explicit open/close cell.

Today the cell reader stores the `type` attribute exactly as written. The control-building switch lowers it, but the fill and click code probably compares the stored Type as it is. So "Text" gets a control that is never filled. Lowering the type once, where it is read, fixes every consumer. Adding `ToLower` at each comparison would leave the same trap for any new code. For cells that are not labels, the reader calls `Read` in a loop until it reaches a TD end element. An empty element like `<td ... />` has no end tag, so the loop runs on into the following cells and stops at someone else's `</td>`. Those cells are lost.

I'll guard the skip loop with `!r.IsEmptyElement`. I'll make the same two edits in the second parser, which has the same code. The nested-layout test should switch one text cell to self-closing form. It should then check that the cells and rows after it still parse, with their attributes and versions intact. A mixed-case type should come back lower case.